The boot logic hardcodes the tutorial level as 0, and several other files also scatter bare numbers for the same ideas. If the tutorial index changes, every copy has to be found and edited by hand. Those values should each live in one named, shared place so they cannot drift apart.

In Overlord's boot handling, the frontend target checks Player.GetResultForLevel(0) == 0. If that holds, it builds a GameSetup with LevelId = 0 and calls SwitchToGame. A level boot profile whose LevelId is 0 goes to the frontend once GetResultForLevel(0) is nonzero. The literal 0 stands for "the tutorial level" in all of these places, and Player's star and completion loops use the same literal to skip the tutorial when zIgnoreTutorial is set. Nothing ties these copies together, so they can drift apart.

I'll replace each tutorial 0 with GameConstants.TUTORIAL_LEVEL_INDEX and leave the conditions otherwise exactly as they are. The result comparisons against 0 mean "no result" and not the level, so they keep their literal. Adding a local constant in Overlord would only move the duplication somewhere else, so the value goes into the shared GameConstants. The other magic numbers get the same treatment: save version, easter egg count, minute length, infection max and projectile elevation.

Behaviour should not change. A test should pin down that a fresh profile boots into the tutorial and that a completed tutorial sends a tutorial boot profile to the frontend.